The calls that switch desktop input off and on around keyboard text entry break whenever `ActivateAllDesktopInput`'s parameter name does not match the name the caller spells out. Call sites currently disagree on that name. Every call should build again, with the same on/off behaviour as before.

In this file, `ActivateAllDesktopInput` is called three times with a named boolean, `enable: false` or `enable: true`. Outside VR mode, focusing the field switches desktop input off. `ActivateInputWhenDesktop` switches it back on when editing ends. Activation also switches it off before any existing keyboard is torn down and rebuilt. The browsing wheel manager calls the same method but names the argument `activate:`. Named arguments tie each caller to one exact parameter name, so those spellings probably do not both match the current declaration, and that breaks the build.

I could rename the arguments to whatever the declaration uses now. Passing the boolean by position is simpler and drops the dependency on the parameter name altogether. The method takes a single bool, so nothing else can be confused. The true/false values stay exactly the same, so behaviour does not change. Every other caller in the project still needs a look for the same named-argument pattern. A check should confirm the project compiles and that focusing and then ending edit on the field leaves desktop input disabled and then re-enabled.